The method in ProfileSerializer that builds a MemCleanProfileDocument has small style noise. There is a needless null-forgiving operator on detailTargetKey in the detail filter, and a temporary `doc` local that is assigned and then returned at once. Tidy both without changing behaviour.

Today the process scope filter calls string.Equals with `detailTargetKey!`. string.Equals with a StringComparison accepts nullable strings, so the `!` adds nothing. It only hides the fact that a null key is tolerated. If detailTargetKey is ever null in detail mode, the comparison returns true only for keys that are themselves null and false otherwise, with or without the operator. Dropping it leaves the filter's results the same. Further down, the whole document initializer is stored in `doc` and then returned with nothing in between. Returning the object initializer directly reads more plainly.

I keep this to the two local edits rather than reshaping the method, because the aim is cleanup without any change in output. Nothing else in this file depends on `doc`. Existing serialization tests, covering both full and detail modes, should still pass unchanged. If there isn't one already, a detail-mode test should confirm that matching stays case-insensitive.